When converting the language Lua files, the tool writes each one to a "temp" file before Lua loads it. If reading a source file fails partway, the handle on "temp" is left open. It should be released on every path, with the output unchanged.

Right now the loop opens a StreamWriter on "temp" with Encoding.Default, writes the UTF-8 text of the current language file, and calls Close by hand. The file is read inside the WriteLine call, after the writer already exists. So if File.ReadAllText throws, for example because the source file can't be opened, Close never runs. The handle on "temp" then stays open until the finalizer gets to it. Any later overwrite of "temp", or lua.DoFile reading it, could hit a sharing error that hides the real failure.

I'll wrap the writer in a using block so Dispose flushes and closes it on both the normal path and the exception path. I could read the text into a local first or switch to File.WriteAllText, but I want to keep WriteLine's trailing newline and the same encoding so the generated output stays byte-for-byte the same. One side effect stays as it is: "temp" is still truncated before the read. Any test should check that tab_string_en.lua output is unchanged.